The selected-tile crosshair plane for tile palettes does not work as a full tileset render plane. Its palette-setting and selection-update methods are not tied to the tileset plane interface, so the editor cannot reach them through it. The combined palette should also show the crosshair for the selection kept in slot 1, but the special case points at the wrong palette.

SelectedTileRenderTlsplane already ties TileViewSettingsChanged to ITilesetRenderPlane, but SetRenderPalette and UpdateSelectedTile are plain public subs with no Implements clause. ITilesetRenderPlane declares both. Visual Basic only maps a member to an interface through an explicit Implements clause, so the class does not satisfy the interface as written. Callers that hold the plane as an ITilesetRenderPlane therefore never reach the method that sets RenderPlane and PlaneID. RenderEphemeral depends on RenderPlane for the view size and tile positions. I add Implements ITilesetRenderPlane.SetRenderPalette and Implements ITilesetRenderPlane.UpdateSelectedTile. The signatures already match the interface, and UpdateSelectedTile stays empty because the crosshair is redrawn each frame anyway.

In RenderEphemeral, the palette that borrows slot 1's selection is chosen by comparing PlaneID with Tileset.CommitSelection. The palette that actually shows slot 1 is the combined one, whose ID is Tileset.ForegroundInfo. So I change the comparison to ForegroundInfo and update the comment. The other branch is unchanged: it still uses CByte on the plane's own ID, which throws OverflowException if a Tileset value lies outside 0 to 255. A test should cover three things. First, a ForegroundInfo palette draws its crosshair from the slot 1 selection. Second, another palette draws from its own ID. Third, SetRenderPalette called through the interface sets PlaneID.